The table readers' Stream parameter is named `variableToken` in this file and in its sibling readers. The name says nothing about what the argument is, so the parsing code is harder to follow and review. Rename it to plainly describe the stream, with no change in behaviour.

`FeatureTable.CheckTreeNode` takes a Stream called `variableToken`. It saves its position, checks a positive `rootSession` against `Length` when one is given, reads the two fields through `ClearStream`, sizes `firstUserData` from `cancelCount`, and fills that array with `BuildAssembly`. The name hides the fact that every read in here goes through the one stream. The sibling `CheckTreeNode` methods (`FeatureRecord`, `FeatureListTable`, `LookupListTable` and the others) use the same name, so I am renaming the parameter to `stream` in all of them together to keep them consistent.

This is only a rename. I leave the other unclear names alone (`rootSession`, `cancelCount`, `outputInitialized`, `firstUserData`) to keep the change small. I also keep the odd double space after `ref` so the diff stays narrow. Callers pass the stream by position, so nothing else should need to change. A build and the existing parsing tests should be enough, with identical results for both zero and nonzero counts.